The gameplay scripts are full of explicit casts that add nothing. Examples are a second (float) on the divisor of the natsuki gauge ratio when the numerator is already cast, (Vector2) on ScreenToWorldPoint results before they are assigned to a 2D point, and (Vector2) wrapped around a Vector3 assigned to mainTextureScale. The room, title, stage-clear and battle controllers all have them. They make the gauge and touch-handling code harder to read, and they look like they guard against a problem that does not exist. Please remove them so the code reads cleanly. The gauge display and tap detection must behave exactly as they do now.

In BattleController the natsuki gauge is set in two places: at setup, and again after the counter changes, just before the completion check. Both compute (float)natsukiCounter / (float)MainManager.Instance.stageNatsukiMax(stageNo). They scale the bar by 600 and scale the texture by 0.5869140625f and 0.0947265625f, and they wrap the texture-scale Vector3 in (Vector2) before assigning it to mainTextureScale. The tap handler also casts Camera.main.ScreenToWorldPoint(tapPoint) to Vector2 before storing it in screenPoint, which then presumably feeds Physics2D.OverlapPoint with the Menu layer mask, as it does in the other controllers.

None of these casts changes the result. Once the numerator is a float, C# promotes the integer divisor to float, so the division stays floating-point. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so assigning a Vector3 to a Vector2 field gives the same value as the explicit cast. I assume screenPoint is declared as Vector2 in this file, like the screen points in TitleController and StageClearController. That still needs a look, because if it were a Vector3 the cast would be dropping z and removing it would change behavior. The edge case I care about most is the numerator cast. It must stay, or the gauge collapses into integer division and reads zero until the counter reaches the max.

I am only removing the redundant casts, not reworking anything. I could factor the duplicated gauge code into a helper or cache the stageNatsukiMax value, but that is a separate refactor and would blur a change meant to be a no-op. The same cleanup goes into RoomController (the gauge ratio, plus a ToString on a string and 1/60 written as a literal), StageClearController (an int cast on GAMEMODE_STAGECLEAR, which I should confirm is already an int) and TitleController.

Since the behavior should not change, verification means checking it stays the same. The gauge bar's localScale.x and mainTextureScale should match the current values for counters between zero and the stage max, including a partial fill like half, which integer division would break. Taps on Menu-layer colliders should still be detected at the same screen positions.